When a method marked for real asynchronous mode throws on the worker thread, the exception is lost: the caller has already returned and nothing ever sees the error. Failures in background work need to reach the object that owns the method, or at least not vanish silently.

In AsynchronousMode.Real the aspect queues GetRealCallback on the ThreadPool and returns to the caller at once. The exception callback it passes only assigns the failure to a captured local, `exception`. By the time the worker runs, nothing reads that variable again, so the error is dropped. I want the callback to check whether `eventArgs.Instance` implements IExceptionHandler and call its Handle method. If the instance has no handler, I rethrow on the worker so the failure is unhandled and visible rather than silently swallowed. Reading the local after the call cannot work here, because Real mode never waits for the worker.

The exception that reaches the callback is probably wrapped by the invoker, so the test should expect the thrown InvalidOperationException as the InnerException of the handled exception. The test worker implements IExceptionHandler and has a Real-mode Fail method. The test should also wait on Done, so that completion still fires after a failure. Other test edits add a static field to IconForm, which gives it a static constructor. The icon injector should therefore probably skip static constructors, since they have no instance to give an icon to.